The application's update check, which downloads a version file and compares it with the running version, cannot be exercised in the test suite without reaching the real server. I want tests that can hand the check any version text I choose, change it between runs, and confirm which address was requested. That way new-version and up-to-date behaviour can be verified offline and repeatably.

The test helpers already run a loopback TcpListener for other fakes, but nothing can stand in for the remote version file. Pointing the check at a local URL would mean changing the address the product uses. Instead I'll start a small listener on port 0 so the OS picks a free port, and hand out a WebProxy aimed at it. The proxy is built with the bypass-on-local flag set. That skips local targets, meaning loopback, this machine's own addresses and host names without a dot, and the version file's host is not one, so the fetch still goes through the fake. Because a proxied request line carries the absolute URL, storing each first line in a Requests list lets a test assert exactly what was asked for. How the check gets this proxy (a default proxy or something it exposes) still needs a look in the other code.

Each connection gets the request line recorded, the headers read up to the blank line, and a plain HTTP/1.0 200 reply with Content-Length and Connection: close. The body is Version, a public field a test can change between checks. The length is the string's length, which works for ASCII version text. Dispose stops the listener, so AcceptTcpClient throws and the background thread exits. With tests driving real requests, the reflection Call helper for private methods is probably no longer used and can go.